GetWebconsoleUrl fills commcellIdWebconsoleUrlMap from two worker tasks per partition at the same time. A plain Dictionary is not meant for concurrent writes, so results can be lost or the map corrupted. Writes to the map must not race.

Right now the per-instance commcellIdWebconsoleUrlMap is an ordinary Dictionary<int, string>. The doc comment itself says the two worker tasks per partition write to it at the same time during GetWebconsoleUrl. In each task, once the URL is trimmed to end after "webconsole/", the code stores it with the indexer, keyed by task.commcellId, and then adds it to CacheImpl. Concurrent indexer writes on a Dictionary can corrupt its buckets, drop entries or throw, which gives intermittently missing or wrong URLs.

The smallest fix is to wrap that one assignment in a lock on the map itself and to update the comment so it says writes happen under a lock. I could switch to ConcurrentDictionary, but that changes the field's type and every place that reads or fills it from the cache. I should still check whether other reads or writes run while the tasks are active, because they would need the same lock. The CacheImpl.Add call stays outside the lock. A test should start many tasks writing distinct commcell IDs and confirm that every entry is present.